The handler that moves a video's start or end edge in RalleBex.VideoViewer writes the 60‑second step as a bare literal, 60000, in the offset and in every edge adjustment. A documented class constant for that step already exists, and its comment only says it "matches" the number used by ExtendVideo. The two can drift apart: anyone who changes the step in one place leaves the other wrong. The step should be defined once, so that changing it really changes how far each press moves an edge. Behaviour with today's value of 60 seconds must stay the same.

Right now the extend/shrink handler computes `offset` with `TimeSpan.FromMilliseconds(60000)`. It then moves `StartTime_` or `EndTime_` by ±60000 ms, depending on `e.IsStart` and `e.IsExtend`. Each branch first builds `nextTime` from the same literal and checks `intervalTime > 0` against the opposite edge before it commits the move. Separately, `EXPAND_TIME` is declared as a private const int of 60000. Its doc comment says it matches the step used by ExtendVideo, but nothing enforces that. It is a comment promise, not a reference. That is the whole problem: the constant and the literals are two sources of truth.

The fix is to use `EXPAND_TIME` at every place the handler now writes 60000. That means the `offset`, the `nextTime` calculation in all four branches, and the actual `StartTime_`/`EndTime_` assignments. The sign stays on the caller side (`-EXPAND_TIME` for moving earlier), so the constant remains a positive magnitude. One could instead compute everything from `offset`, for example `StartTime_.Add(-offset)`. But the surrounding code already works in `AddMilliseconds` with doubles, and `EXPAND_TIME` is the named, documented value. Swapping the literal for the constant keeps the branch structure and arithmetic identical, so review is trivial. The int const converts implicitly to double for `AddMilliseconds` and `FromMilliseconds`, and unary minus on it is fine.

I also need to fix the doc comment on `EXPAND_TIME`. Once the handler reads from the constant, "it matches the 60000 step used by ExtendVideo" describes a coincidence that no longer exists. The comment should say what the constant is: the step in milliseconds by which ExtendVideo moves an edge. The code comment at the top of the handler still says "60 s". That stays accurate for the current value, though it would go stale if someone changes the constant. Other uses of 60000 elsewhere in the file probably deserve a look, but I only know of the ones in this handler.

Edge cases are unchanged because the value is unchanged. The guard `intervalTime > 0` still rejects a move that would make start meet or pass end. The FILE plugin branch and the early returns are untouched. A test should pin the behaviour per branch. Extending start moves `StartTime_` earlier by exactly `EXPAND_TIME`, and shrinking start moves it later unless that would reach `EndTime_`. The same holds symmetrically for the end edge. When start and end are exactly `EXPAND_TIME` apart, a shrink must leave both edges unchanged. Ideally the test asserts in terms of the constant's value, so it follows any future change to the step.